The negamax search in the Mijnlieff AI is hard to read because several locals have names that don't match what they hold. One "game over" variable is really a count of tiles, and the "clusterliness" total also carries the line-greed and cruelty bonuses. Other names are vague or run words together. Anyone tuning the personality coefficients has to decode these names first. I want the locals in this function renamed to say what they actually hold, with the comments to match. Scores, pruning and chosen moves must stay exactly the same.

The negamax routine first sums the four piece counts in statePieceCount for the player who replies next. If that sum is zero, it treats the node as terminal. The variable holding this sum is called probablyGameOver. That name reads like a flag or a guess, but the value is an exact total of tiles in hand, and only the comparison with zero turns it into a terminal test. Naming it for what it holds, the other player's hand total, makes the check read plainly.

The larger problem is the pair clusterlike and clusterliness. clusterlike counts board cells around LastMove that the loop's condition accepts and that belong to pCurrentPlayer. It is a count of the current player's own pieces nearby. clusterliness starts with the ADJACENTNEG-scaled cluster term. Then, when any such neighbour exists, it also gets the greed term for completed lines through the last move. It also gets the CRUELTYMODNEG-scaled cruelty term. After negation, each child's recursive score has this total added to it. So it is not a cluster measure at all. It is a per-node bonus, and the existing comment already calls it that. Renaming it to nodeBonus brings the name in line with both its role and that comment. Renaming clusterlike to ownNeighbours says what is being counted.

Two smaller locals get the same treatment. lineonyourmove counts directions from LastMove in which the next two cells belong to the current player. So linesFromLastMove describes it without the run-together words. tempValue holds the negated recursive result for a child plus the node bonus, and it drives the beta cutoff and the alpha update. childValue says that directly. "temp" says nothing about which value is meant.

I am keeping this a pure rename rather than also moving the bonus arithmetic into a helper. I am also not touching the neighbour loop's condition or the depth multiplier. Combining a rename with any logic change would make it hard to confirm the search still behaves identically. A scoring tweak deserves its own review. The order of additions, the integer casts, and the cutoff comparisons (childValue >= pBeta returns, childValue > pAlpha raises alpha) all stay as they are.

All of these are locals, so the rename should touch nothing outside this method. I still need to check that no existing local, parameter or field in the same scope is already called ownNeighbours, nodeBonus, linesFromLastMove, childValue or otherHandTotal. A clash could silently bind to the wrong variable. childProgress already exists, and childValue is distinct from it. The comment that names the bonus variable must be updated with it, and so must any other comment in the function that mentions the old names.

Since nothing should change at runtime, a test should pin down exact equivalence. For a fixed set of positions and personalities, the search should return the same score and the same top-level chosen move before and after. That set should include a position where the replying player has an empty hand, so the terminal branch is exercised. It should also include positions where the neighbour count is zero and where it is positive, so the greed branch is covered. Finally, it should include positions narrow enough to trigger a beta cutoff, so the early return path is compared as well.